The test for joining another player's session from the online menu only checks that the join ends in the host's scenery, so it misses the case where a player joins while already flying over a different scenery. The test should cover that path. It should show the player starts in the other scenery, is switched to the session's scenery with the session's scenery id, and can still leave afterwards.

The current AnotherPlayersSessionIsListedAndJoined test joins the "host-room" session from a booted app without flying first. It then waits up to 600 steps for the active scene to become "Field", checks that the client panel is active, and leaves. The room advertises both a scenery name ("Field") and a sceneryId (17). The test never confirms that the id reaches the scenery manager. It also never tests the harder path, where the guest is in flight elsewhere and the room has to replace an already loaded scenery rather than load from the menu.

I'm keeping the same test and widening it rather than adding a separate one, since the setup of the host, room properties and menu join is identical. First I call Fly(app, "Circuit") before opening the online menu. Right after joining, I assert the active scene is still "Circuit", which pins down that the switch is asynchronous and starts from the other scenery. Unloading one scenery and loading another probably takes longer than loading from the menu, so I raise the RunUntil budget from 600 to 1200. Once "Field" is active, I assert SceneryManager.instance.gameStateSceneId equals 17, so the session's id has to be applied, not just the name. The existing panel check and Leave() stay as they are, so the guest leaving after the scenery swap is still covered.